The auto-updater accepts a downloaded file whenever the signing certificate's full Subject merely contains the configured DocuSign CN text anywhere. It should accept only a certificate whose common name is exactly that configured value, so update files are checked as intended.

Today the check builds an X509Certificate2 from the file and requires isEmbeddedSigned, cert.Verify() and cert.Subject.Contains(AutoUpdater_DocuSignCertificateCN). Subject is the whole distinguished name, so the text can match inside another field such as O or OU, or as part of a longer CN. That is as loose as the comment says, since it notes a substring match is used. I'll read just the common name with GetNameInfo(X509NameType.SimpleName, false) and compare it using string.Equals with StringComparison.Ordinal, which is exact and case-sensitive. I'll update the comment to match.

One thing I still need to check is the resource value. It must hold the bare name with no "CN=" prefix and the exact casing, or nothing will ever match. SimpleName probably falls back to another name when a certificate has no CN, so that case is worth thinking through too. A test should confirm that an exact CN passes, and that a longer CN or a match only in another field fails.